The AOC PWM pulse width comes out wrong whenever the enable flag is set. The flag bit is not removed from the stored width, so the value can become large or negative. The feature data should hold only the real pulse width, with the enable flag reported separately.

Right now the code reads the enable flag from the last bit of setpointBits. The comment there says that bit is the top bit of the second byte when the bytes are in little-endian order. The code then masks pwmSetpoint[0] with ConstantLookup.ol(11) and reads the width with BitConverter.ToInt16. On a little-endian host, byte 0 is the low byte. So the mask strips bits from the wrong byte, and the flag stays in the high byte. The flag then leaks into the Int16, and the width picks up the flag (it can turn negative) and loses real low bits.

The mask has to land on whichever byte BitConverter treats as high. I pick the index from BitConverter.IsLittleEndian rather than hard-coding 1, because ToInt16 follows host byte order. The mask value itself stays as it is. I still need to check whether the flag read from the last BitArray bit is also right on a big-endian host. A test should feed a setpoint that has the flag set and a known width. It should then check that the stored PwmPulseWidth equals that width and that the flag reads as enabled.